Opening help on a form or user control where no control has focus crashes with a null reference, because the help handlers read the focused control's tag straight away. When nothing is focused, help should fail gracefully instead of throwing. This affects many screens across the application.

Both help handlers in this file, the one near the top and showHelpOnIndex, begin by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. They never check whether ActiveControl exists first. When the container has no focused child, ActiveControl is null, so reading Tag throws before any help key is built. I will check that ActiveControl is not null and wrap the existing pair of tag checks in parentheses, so that && short-circuits ahead of them. If nothing is focused, the whole tag block is skipped and strFileName stays empty. I still need to look at what runs after the block when the name is empty.

I could wrap each handler in try/catch, or move the check into a shared helper. Both would touch more code, and catching errors would hide real faults. The same unguarded check appears in many other forms and user controls, so I will apply the same one-line guard to each of them. That keeps the named-control, parent-tag and '#'-split behaviour exactly as it is. A test should call each handler with no focused control and expect no exception. It should also call each handler with a tagged control focused and expect the same help keys as before.